The local variable names in the results screen and scene-setup code are hard to follow. In the day/night switch, the arrays of found lights are called `objs` and `objss`, and each branch builds a throwaway colour variable only to assign it once. In the success-rate animation, the progress value is `temp`, the hit counter is `dmg`, and a local `distance` hides the class field of the same name, so the code has to write `this.distance`. In the record check, `_totalScore` sits beside `totalScore`. I want clear names throughout, with exactly the same behaviour, so the next person can read these methods safely.

`ChangeDayNightInTheScene` reads the `NightIsOn` pref into `dayOrNightCount` and branches on whether it equals 1. Each branch fetches objects tagged "Light" into `objs` and objects tagged "FrontLight" into `objss`, writing out `UnityEngine.GameObject` in full even though the loop variables and array types already use plain `GameObject`. Each branch also builds a `myColor` with the same constant it has just given to `dayFog` or `nightFog`, and then hands that to `RenderSettings.fogColor`. None of this is wrong, but the names say nothing. `dayOrNightCount` is not a count, and `objs`/`objss` differ by one letter. I'll rename them to `nightStat`, `lights` and `lightsFront`, drop the namespace qualifier, and pass the colour literal straight to `RenderSettings.fogColor`. The values do not change.

`AnimateSuccessRate` is the worst case. `temp` is really the displayed percentage, so it becomes `percent`. `dmg` accumulates toward `hit`, so `hits` fits better. The local `distance` hides the field `distance`, which is why the loop compares `distance <= this.distance` and why the code after the loop writes `this.distance`. If I rename the local to `dist`, every plain `distance` in the method means the field, and the `this.` qualifiers can go. I must change every use in the same edit. If I miss one, the code could still compile while reading the wrong variable. So I'll check the increment, the comparison, the text assignment, and the final `TextTotalDrive.text` line one by one.

I could have kept the local as `distance` and renamed the field instead. But the field is probably used elsewhere in the class, and it may be serialized or set from other code, so renaming it would reach further than this file's readability problem. Renaming only locals keeps the work inside the method bodies. The comments in the animation method refer to `temp` by name, so they need to say `percent` too.

In `IsNewRecord`, `_totalScore` becomes `storedScore`. That makes the comparison read as new score against stored score, and the fallback `SetInt` clearly writes back the stored value.

The edge cases are about names. I need to confirm there is no class field called `percent`, `hits`, `dist`, `lights` or `lightsFront` that a new local would now hide. That would still compile in C#, but it would bring back the very confusion I'm removing, so that needs a look. Dropping the `UnityEngine.` prefix assumes nothing else in scope defines a `GameObject` type. The method already declares `GameObject[]` without the prefix, so that looks fine. This is a naming change only. The fog colour constants, the `dayFog`/`nightFog` assignments, the loop conditions, the 40-per-second rate, and where the loop yields all stay exactly as they are. The points the existing comments raise are a separate question from this rename.

Nothing outside these methods should need to change, because every renamed identifier is a local. A check should confirm the project compiles. With `NightIsOn` at 1 and at 0, the fog colour and light enabled states should come out as before. The results screen should finish with the same jump, drift, hit and distance texts. `IsNewRecord` should return true and store the score only when the new total is strictly higher, and otherwise leave the stored value unchanged.